The tab skin images are loaded by joining Application.StartupPath to a path written with Windows backslashes. On non-Windows platforms (e.g. Mono on Linux) that path does not resolve, so Image.FromFile throws and the tab controls cannot be built. The skin images should load on every platform.

Right now the constructor fills backImage and image with Image.FromFile. Each call appends "\\Skins\\default\\MyDownloader\\tab\\..." to Application.StartupPath. Only Windows treats the backslash as a directory separator. Elsewhere the backslash is just part of a file name, so the file is not found, Image.FromFile throws, and the control is never constructed. The same pattern appears in the other tab and button controls that load tab2_button_no/yes and control_back_74X33-1.png, so I'm fixing all of them together.

Path.Combine with each segment would be the most portable option. But forward slashes are accepted by both Windows and Unix file APIs, so writing the literal with "/" is the smallest change and keeps each line readable. The source rectangles in backImgDic and the fact that GDI+ keeps the files open stay the same. A test should construct each control from the startup folder on a non-Windows runtime and check that both images load without an exception.